Under Mono, closing a device tab crashes with an exception when that tab is both the last page and the selected one, and one of its controls has the keyboard focus. Users should be able to close any tab, including the last one, without the application failing.

There are three places where a page leaves tcMain. A handler removes the sender UtlTabPage through TabPages.Remove. A device-based path removes a page through tcMain.Controls.Remove. The close handler removes tcMain.SelectedTab. None of them touches focus first. On Mono, removing the selected last page while a control inside it holds focus throws, probably because the focus logic still points into the control tree that is being torn down. The simplest fix is to call tcMain.Focus() just before each removal. That moves focus out of the page onto the tab control, which stays alive.

I put the call in all three paths rather than only the TabPages ones. Controls.Remove hits the same problem. In the close handler, calling Focus even when SelectedTab is null does no harm. Selecting another tab first would also move focus, but the last page has no neighbour to its right, so focusing the parent is more direct. A test should close the last, focused tab under Mono and expect no exception.